In the preferences dialog, if I switch the weather units from Imperial to Metric and press OK, the clock can go on showing temperatures in °F. While the dialog is open, the main window keeps repainting and fetching weather in the units that are still stored. That cached reading then survives the OK, so the new units do not appear until the cache expires on its own. After OK, the next weather download should come back in the newly chosen units, with the temperature converted properly, whatever was fetched while the dialog was open.

In applySettings, the code records the weather API in effect before saveAllSettings runs. It then calls ApplyPreferences on the main window, passing whether the provider changed. Nothing tracks a change of units. So when only the units change, the handler stays the same and so does its cached weather, and the next paint can be served from a cache filled in the old units. That is most likely when the main window repainted, and so fetched again, while the dialog was still open. The rbWeatherUnits_Click handler probably updates only the dialog's state, and the stored WeatherUnits keep their old value until OK.

My fix is to capture WeatherUnits alongside the weather API before saving. After ApplyPreferences, if the stored units differ from the captured value, I set FlushWeatherCache on WCMain.wcWeatherHandler, so the next download goes to the network. I could pass a units-changed flag into ApplyPreferences instead. But that would mean reworking its signature and its meaning for what is really a cache concern. Setting the flag on the handler is local and matches how the test already forces a fresh fetch. I also don't want to recreate the handler on a units change, because a new handler would lose state for no reason. The flag has to be set after ApplyPreferences, because a provider switch may replace WCMain.wcWeatherHandler and the flush must land on the handler that is current afterwards. When neither the units nor the provider change, nothing is flushed, so the cache keeps working across ordinary OKs.

For the test, I want a scenario that mirrors the bug. Settings start on TomorrowIo with Imperial units, and the city comes from a real name search for Auckland. A paint action calls DownloadWeather with the stored city code and the metric flag taken from the stored WeatherUnits. Inside the open dialog, the test flushes, paints, and checks that the temperature ends in °F. It then ticks rbWeatherUnitsM, invokes rbWeatherUnits_Click, and paints again while the stored units are still Imperial. That second paint is the stale fill. After pressing btnOk, one more paint has to give °C. The Celsius value must sit within one degree of the Fahrenheit reading converted with (f − 32) × 5/9, which shows a real metric fetch rather than just a relabelled string. The test depends on a live service, which is already how the existing provider-switch test works.

Both that existing test and the new one overwrite the stored settings, WCMain.wcSettings and the weather handler. So I'll pull the existing try/finally into a private helper, KeepingWeatherSettings. It snapshots a new WCSettings, runs the job, and in finally saves the snapshot back to the registry and rebuilds the handler from its WeatherAPI. The existing test then wraps its body in that helper, and a failure in either test cannot leave the next test running with modified settings.